The private helper GetBindedCertificate has an ungrammatical name. It also suggests it returns a certificate when it actually returns a lower-cased thumbprint string. The local boundedCertificate that holds its result has the same problem. Readers of the certificate-loading code get misled. Both names should say plainly that they hold the bound certificate's thumbprint.

The loading code opens the LocalMachine My store. It calls GetBindedCertificate and keeps the result in boundedCertificate. Then it loops over the installed certificates and marks one as SelectedCertificate when its lower-cased Thumbprint equals that value. The summary says the helper runs a process, parses a line for the thumbprint, and returns it lower-cased, or an empty string when there is no binding or no such line. So the value is a thumbprint, not a certificate. "Binded" and "bounded" are wrong words here. I'll rename the method to GetBoundCertificateThumbprint and the local to boundThumbprint.

This is a pure rename. The lower-casing, the empty-string fallback and the comparison all stay as they are. The method is private, so its callers should all be in this file, but I still need to check for any other reference before renaming. No new test is needed. Existing behaviour, choosing the certificate whose thumbprint matches the binding, should keep passing unchanged.